The menu scene test fixture and its state dump assume exactly eight themes. They build eight theme labels and eight lock objects and print eight entries. A menu test that seeds per-theme progress also loops to eight. If the game's theme count changes, the fixture no longer matches the real theme-selection screen. The dump could then index out of range or silently skip themes. The harness should follow the game's own theme count wherever it sizes or walks the theme list.

Right now MenuScene builds the ThemeSelectionHandler with a literal count. txt_LevelCount comes from Enumerable.Range(1, 8) mapped to "Theme" + i Text components, and obj_Lock is made the same way from "Lock" + i objects. When the theme selection page is active, the state line walks Enumerable.Range(0, 8) and reads txt_LevelCount[i] and obj_Lock[i] for each index. The game already keeps a total-theme value in StaticVariables.iTotalThemes. The hard-coded 8 is a second copy of that fact, and the two can drift apart.

The clean fix is to size both arrays from StaticVariables.iTotalThemes and walk the same value in the dump. Then the fixture and the handler's real code agree on how many slots exist. I could have used the arrays' own Length in the dump. But reading the same constant everywhere keeps the build and the report obviously in step, and it is what the game code probably uses when it fills these slots. Range(1, n) for names and Range(0, n) for indices stay as they are, so the names are still Theme1..ThemeN and the labels still read 1..N.

The MenuTests case UnlockAllNeedsAPaidAnswer seeds str_LevelsInTheme1 through str_LevelsInTheme8. Its loop bound should become the same constant so every theme gets progress. Any other spot in the tests that assumes eight themes probably needs a look too. A test should pin down that the dump lists one entry per theme, with the right lock state, whatever the count is.